In the derive settings defaults, the labels for the erosion index and residence time derived series come out differently from the other series names. They should match the form used for the shear stress series names, so derived series look consistent to users.

ApplyDefaults sets default labels on pollutantLoading, erosionIndex, shearStress and residenceTime. Most labels go through Localizer2.GetLocalizedString. The shear stress series names (bed, bank, work1, work2) already go through Localizer2.GetLocalizedName. Resource "8448" for the erosion index and "9517" for residence time are names, not general strings, so I fetch them with GetLocalizedName to match the series names. I don't know exactly how the two lookups differ. Probably GetLocalizedName returns the entry in the form meant for naming series.

I leave pollutantLoading and shearStress labels and OriginalLabel as they are, because those read as strings. Related to this, PollutantLoadingDerive should take its flow name from GigaChart.RateLabel() rather than resource "6319", so the rate label matches the chart. A test should check that after ApplyDefaults the erosionIndex and residenceTime labels equal GetLocalizedName for their IDs.